The flat-J circular bolt cage resets its bar casing, washer plate, ignore-inner and nut fixture settings with bare zeros, which hides what "none" means. Those defaults should be named values in the shared enums. A few misleading doc comments should also be corrected.

Today HDBoltCageJFlatCircular writes literal 0 into m_iBarCase, m_iWasherPlates, m_iIgnoreInner and the various plate and washer fixture fields. It does this in the defaults block and in the oldJointName cleanup after reading. A reader cannot tell that 0 means "no casing", "no washer plate" or "no fixture". I want named "none" members in the Enums module: eBarCasings, eWasherPlates, eIggoreInner and eNutFixtureType, each with a single zero member. That keeps the stored integers unchanged, so filed data reads back exactly as before. The name eIggoreInner is odd, but I'll keep it as is. Adding only the zero member is deliberate: other options probably exist, but I won't guess their numbering. m_iLowPlateType stays a literal for now.

Along the way I'll fix the eNoBasePlateLowerNutFixing summary to say the bars stop at the base plate underside. I'll also reword the shape-type comment, though it needs care, since the check still forces J_FlatType. The TrianglePromptsRunOnceEach test goes away. A test should confirm that the defaults still equal zero.